The character-scanning loop computes a "next-next" character after skipping diacritics, but nothing ever reads it. The value is set and then dropped, and it adds a second scan per character. This dead work should go, and the shaping behaviour should stay exactly as it is.

In the per-character loop, after finding nextCharacter by skipping diacritics forward with j, the code advances j again, skips more diacritics, and stores the result in nextNextCharacter. Then it moves on to the backward scan with k for the previous characters. nextNextCharacter is declared only for this and, as far as I can tell, never read afterwards in the loop. It is dead state, and it also costs an extra forward scan over trailing diacritics for every character. I still need to confirm no later branch reads it before I delete it.

The cleanest fix is to drop the declaration together with the j++ and the second diacritic skip. I could keep the scan and just leave the variable unused, but that only hides the waste. j is not used after that block in the part I'm looking at, so the k scan and nextCharacter/nextCharacterIndex/hasNextChar stay the same. A regression test should shape strings with consecutive diacritics and punctuation at the end, and check the output matches the current behaviour.